The finishing handler reads the current value of fifteen feature managers (staple, punch, fold, booklet, binding and others) and casts every result to ValueEnum, even though these values probably already come back as that type. The casts are noise: they make each long line harder to read and suggest that a conversion happens when none does. The handler should read these values without the needless casts while behaving exactly as it does now. That means a missing manager still counts as VAL_UNSPECIFIED and the finishing precedence does not change. Similar redundant casts elsewhere in the extensions should be cleaned up in the same way.

Right now the handler builds fifteen locals, from staple1Value through unspecifiedFinishing. For each one it checks whether the matching feature manager field is null. If it is not null, it calls GetCurrentValue() and casts the result to ValueEnum. If it is null, it uses ValueEnum.VAL_UNSPECIFIED, which the comment already explains means an unsupported feature is treated as not selected. The fixed precedence logic further down only reads these locals.

The casts are the issue. If GetCurrentValue() on these managers already returns ValueEnum, each cast is an identity conversion. It gives a reader something to wonder about and adds clutter to lines that are already long. Before I drop them I need to confirm the declared return type of GetCurrentValue() on each manager field's type. If any of them returns an int or an object, dropping the cast would not compile. It would not quietly change behaviour, because C# has no implicit conversion from int or object to an enum. So the compiler catches a wrong assumption, and the edit is low-risk.

I am keeping the explicit null-check ternary on purpose. The code invites a tighter form, using the null-conditional operator with a null-coalescing fallback to VAL_UNSPECIFIED, or a small helper that takes a manager and returns its value or the default. Both would shorten the block. But both change the shape of fifteen statements and go beyond removing a redundant conversion. The ternary also keeps the "missing manager means VAL_UNSPECIFIED" rule visible on every line, right under the comment that describes it. I want this to be a pure noise reduction that reviewers can check at a glance.

Nothing about the edge cases changes. A null manager still yields VAL_UNSPECIFIED. A present manager still yields whatever GetCurrentValue() reports. The precedence comment and the code below it stay as they are, with staple over hole punch, then coil punch, perfect binding, pad printing, custom finishing, fold, booklet and unspecified. The this. qualifier on the null checks next to the unqualified calls is inconsistent. I am leaving it alone so the change stays only about the casts.

The same cleanup belongs elsewhere. I plan to drop the (object) casts on this when property-changed handlers are invoked, and the (XElement) casts on Element() results in the XML mapping and product data readers. Element() already returns XElement, so those casts do nothing, and the null checks that follow still work the same way. I also plan to drop the (IOptionFeatureManager) casts on GetOptionFeatureManager calls in the MetroDCA handler, which I expect already returns that interface. That needs the same check against its declaration. Removing the casts in the XML code does not change how a missing capabilities element throws and gets caught.

A test should pin down that behaviour is unchanged, not the casts. With every manager null, the handler should reach the unspecified outcome. With a staple manager and a punch manager both reporting a selected value, staple should still win. A case where only a lower-precedence feature such as fold is set should still resolve to fold. If these tests pass both before and after, the cleanup has done what it should.